The SQL adaptation test for the 048 CLD15HHRV update (the case where the target table sits in the middle of the joins) seeds a tabcaum row with a codditt value. That does not match how tabcaum is defined in the test database, so the seed step is wrong or fails. The fixture should insert only the columns the table actually has, so the test checks the UPDATE … FROM translation and nothing else.

The test builds a fresh database through NuovoDb and seeds keymag, tabcaum and movmag. It then runs an UPDATE on movmag whose FROM clause joins keymag to tabcaum on km_causale = tb_codcaum, and asserts that exactly one row is updated and that mm_numdoc 1 ends up with 'S'. The tabcaum insert currently supplies codditt alongside tb_codcaum and tb_hhstvinif. In the query, the join to tabcaum uses only the causale code, and codditt is filtered only on keymag and movmag. That suggests tabcaum is probably a table without a company column, so the extra column makes the insert fail or at least misstates the schema. I still need to check the table definition the test database uses to confirm this.

The fix is to drop codditt from that insert and keep tb_codcaum 7 and tb_hhstvinif 'S'. I'm not adding codditt to the schema, because the translated query never relies on it, and changing the schema would hide how the real table is shaped. The assertions stay as they are. One row should update, because the second movmag row (mm_numdoc 2) has no matching keymag row. Document 1 should become 'S'. This setup still tests the case the comment names, with the target in the middle of the joins.